The first-run tutorial always shows its lesson titles and instructions in the source language, even when the player has picked another language. The tutorial text should follow the selected game language like the rest of the UI, so new players can understand the lessons.

Right now V992LessonTitle and V992LessonInstruction return Titles[stage] and Instructions[stage] straight from the arrays, guarded by stage being at least 0 and below LessonTotal, and "" otherwise. Nothing passes through the language layer, so whatever UI reads these properties shows the raw text. The project already has RA100Language.Tr, which is probably the translation lookup used elsewhere, so I want these two getters to wrap the array entry in that call.

I'm translating at read time and not when the arrays are built. That way a language switch mid-tutorial takes effect on the next read without rebuilding anything, and the arrays stay as the lookup keys. The out-of-range branch keeps returning an empty string without calling Tr. I still need to check that every title and instruction string has an entry in the translation tables, and how Tr behaves on a missing key. A test should set a non-default language and confirm that each stage returns translated text, and that an out-of-range stage still returns "".